After I like the Facebook page from the store and collect the reward, opening Facebook again from the Credits follow button shows a second reward screen. That button should only open the page; an already-paid follow must never pay again. Twitter's plain open button should behave the same way.

When OpenFacebookPage finishes waiting, it arms a reward attempt by setting "tryingFB" in SaveCentral, but only if preFacebook is false. TryFacebook sets that field from whether the page had been rewarded yet. NormalFacebook sets nothing and relies on the field holding true. The comment claims NormalFacebook "keeps the default true", but after a store TryFacebook on an unrewarded page, preFacebook stays false. A later NormalFacebook from Credits then arms the reward a second time. NormalTwitter has the same gap with preTwitter and OpenTwitterPage, probably with the same symptom.

The fix is for each Normal entry point to set its flag to true before starting the coroutine. That way the plain open path never arms a reward, whatever an earlier Try call left behind. This is simpler than resetting the flag when the coroutine ends, and it keeps the Try paths as they are. I'll correct the comment to match. The test should like the page via the store and collect the reward, then press Credits.Facebook, cycle focus, and assert that no shareReward screen appears.